When the export system sends its error email, it attaches the current log file. After the mail goes out, or fails to go out, the log file stays open because nothing releases the attachment, the message or the SMTP client. Later attempts to reopen, rotate or delete the log can then fail while the process is still running. The mail objects should be released whether sending succeeds, fails or returns early, so the log file is freed once the error-mail routine finishes.

The routine closes the log with LogClass.CloseLog so the file can be attached. It then reads the mail settings from the user interface items and returns early if the recipient or server setting is missing, disabled or empty. After that it builds an Attachment on LogClass.CurrentLogFile, a MailMessage and an SmtpClient, and sends. All three are locals inside the try block and none is ever disposed. The Attachment keeps a stream open on the log file until it is disposed, so the file stays locked after this method ends. The catch only logs the error and optionally shows a MessageBox, so a failed send leaves the same lock in place.

I'll move the three declarations above the try, initialise them to null, and dispose each one in a finally block with a null check. Nested using blocks would also work, but they would wrap most of the method and sit awkwardly with the early returns. The early returns come before any object is created, so the null checks are needed for those paths. The finally also runs when an exception is thrown partway through, for example after the attachment exists but before the client does. The catch still calls LogClass.Write after the log was closed. I am leaving that behaviour as it is here.

A test should send, or fail to send, a message with a log attached, and then check that the log file can be opened exclusively or deleted. It should also cover an early-return path, such as an empty mailTo value, and confirm no exception comes from the finally block.